When a building is selected, pressing the hotkey of one of its command grid cells does nothing. For example, the town hall's "workers -" and "workers +" keys leave the worker count unchanged. Players expect these keyboard shortcuts to work just as clicking the cells does, so a selected building's grid functions should respond to their keys.

In the game state system there is a set of PlayerActionType values that are accepted as player actions. Right now it covers things like ResultScreenAction, EmoticonPreviewAction, UpgradeBuilding and StartTrainUnit. None of a selected building's other grid functions are in it: worker distribution limit, gate toggle, repair, pause toggles, flags, market, research and so on. The action state offers these to the player, but a key press for them is probably dropped because the type is not on this list. The simplest fix that matches how the list already works is to add every grid function the action state exposes for selected buildings. I would not special-case one or two types. A nearby comment says that every UI-related action except ConstructionMenu cancels an active spell. I still need to check whether these new entries should follow that rule.

A play test should start a match, click to select the town hall and confirm it has two worker places. It should then press the WorkerDistributionLimit grid key with RemoveWorker and check that currentLimit and the worker places drop to one. Finally it should press AddWorker and check that the count returns to two after enough frames.